The frame-tailoring routine that turns a captured source frame into the display buffer is hard to read. Almost every access to the source and destination pointers is wrapped in a cast to byte pointer, even where the same pointers are used without a cast a few lines away. This makes the YUY2, 10-bit packed, YUV and plain-copy paths noisy and harder to review and maintain. I want those accesses written plainly and consistently. Every path must produce exactly the same output bytes as it does now.

This routine first copies rawdata_length bytes from pFrame into RawData. It then walks the source through pFrameOri and writes rows into pTailored at row * lpitch. Per row it picks a path. The YUY2 path reads four source bytes and writes six output bytes. The 10-bit path unpacks four bytes into three. The 3-byte YUV path converts one pixel at a time with the same coefficients. The plain path copies one to four bytes per pixel depending on bitcount, with a special case for Gray8 when v_FrameInfo_BitCount[usedPort] is not 8.

Nearly every dereference is spelled like *((byte*)pFrameOri + 1) or *((byte*)pTailored + col + row * lpitch). The casts do nothing if these pointers are already byte*. The code itself points that way. The plain path already reads *(pFrameOri++) with no cast and assigns it into a byte slot. The YUY2 and YUV paths already write *(pTailored + col + row * lpitch) = LimitValue(...) with no cast, alongside cast reads from the same pointers. So the casts are leftover noise, and they hide the real offsets the reader needs to check.

The one risk is pointer arithmetic. Dropping (byte*) keeps the meaning only if the pointer's element size is one byte. If pFrame, pFrameOri or pTailored were an int* or void*, removing the cast would change the stride, or would not compile. Before editing I need to confirm the declarations of all three, especially pFrame, which appears only in the RawData copy. If any of them turns out to be something else, the right move is to change its declaration to byte* once, not keep casting at every use.

I considered a bigger rework: hoisting row * lpitch into a row pointer, or switching to indexed access. That would clean things up further, but it mixes a readability change with changes to the offset arithmetic. That makes any output difference harder to trace. I am keeping to removing the casts, so each expression has the same operands and offsets as before.

I am leaving the arithmetic itself untouched. That covers the colour coefficients, the LimitValue clamping, the pFrameOri steps of 4 and 3, and the shifts and masks in the 10-bit unpack. Review should check that no offset, such as +1, +2, +3 or col + 3, is dropped or changed while stripping the casts. Those lines are long and similar, which makes that kind of slip easy. Nothing outside this routine needs to change, because no signatures or types move, assuming the declarations check out as expected.

A test should feed known source frames through each path and compare the output buffer byte for byte with what the current code produces. The paths to cover are YUY2, the 10-bit packed format, 3-byte YUV, and the plain path at bitcount 1 through 4. For bitcount 1, both the v_FrameInfo_BitCount value of 8 and another value are needed, so the skip-one-byte Gray8 branch is exercised. The test should also confirm RawData receives exactly the first rawdata_length source bytes. It should use a width where lpitch exceeds width * bitcount, so the row offset is actually checked.